The rule for which URLs count as our own site is written in more than one place: a hard-coded syrabex.com-and-subdomains check sits beside the shared site check. The add-in client and the shared helpers should always agree on what counts as the site, including the configured site.

Today the add-in client's URL check parses an absolute URI and rejects anything that is not http or https. It then accepts the host only if it equals syrabex.com, ends with ".syrabex.com", or passes WebViewHostBase.IsSiteUrl. Only after that does it lowercase the path and strip trailing slashes. The shared IsSyraBexSite repeats the same three-way test. Two hand-written copies of the host rule can drift apart, so I want IsSiteUrl to be the only rule. I'll reduce both call sites to a call to IsSiteUrl and update IsSyraBexSite's summary to say so.

Before relying on it, I still need to confirm that IsSiteUrl itself accepts syrabex.com and its subdomains without regard to case. If it doesn't, this narrows what is accepted. The scheme check and path normalization in the client stay as they are. Tests should cover: syrabex.com, a mixed-case subdomain, and the configured host all passing; a lookalike host with no dot before "syrabex.com" failing; and a non-http scheme still returning false.